Platform checks are written as bare numbers throughout the game: `platformType==0` for the PC/VK web build and `platformType==1` for Android. They appear in the end-of-battle screens, the HUD, the main menu, loading, training and the tests. A reader cannot tell which platform a branch is for without already knowing the convention, and mistyping one digit silently swaps platforms. I want every platform comparison, in game code and in tests, to say which platform it means by name. Behaviour on both platforms must stay exactly as it is today.

Today `GameControllerScript` branches on `OH.platformType` in many places using literal 0 and 1. On 0 it adds the energy bonus to the level-up text, draws the money and energy icons, and posts the level-up to the wall through `Application.ExternalCall`. It also leaves the Photon room on "Next battle!", shows the item advice and the "Чат-Enter" hint, adds the energy counter to the HUD, and handles Tab for the rating. On 1 it draws the pause and play buttons. The random-battle timer applies to 0, and to 1 only for "BG". The same two numbers carry the same meaning in `MainMenuScript`, `LoadParametersScript`, `TrainingScript` and the `ObjectsHolderTests` helpers.

The literals have no problem as values. The problem is that their meaning lives only in people's heads, and in a comment in `TrainingScript` that says "platform 0". The project already keeps named game constants on `MonoGame`; the tests use `MonoGame.weapon_axe` and `MonoGame.weapon_pistol`. So the natural home is a matching pair, `MonoGame.platform_PC` = 0 and `MonoGame.platform_Android` = 1, probably defined next to the weapon constants. I prefer this to an enum. `platformType` is an int field on `ObjectsHolderScript`, and the tests pass platforms as an `int` parameter. An enum would force a type change and casts in every file that reads or writes the field. I also don't want helper properties like "isPC", because the compound conditions read more clearly with both comparisons spelled out.

This has to be a purely mechanical swap. The values must stay 0 and 1 so that anything serialized in a scene or set from the web page keeps working. I will replace each comparison one for one and leave the surrounding logic untouched. In `Update` the condition `!endGame && platformType==PC || (platformType==Android && gameType=="BG")` keeps its current evaluation, where `&&` binds before `||`. Renaming must not quietly regroup it. Whether that grouping is right is a question to raise separately, not something to settle inside a rename.

Other code needs the same swap. `MainMenuScript`, in both partial files, has many PC-only blocks such as clans, the map editor, energy, VIP time and the online count. There is also the Android mode switch. `LoadParametersScript` chooses between connecting to Photon and loading local data. `TrainingScript` gates the voice-over and the Photon reconnect. Any remaining files that compare `platformType` still need a search so no bare 0 or 1 is left behind, and that search should cover assignments as well as comparisons.

The tests should use the names too. The `World` helper's default parameter becomes the Android constant. That works as a default because it is a compile-time constant, so the pair must be declared `const`, not `static readonly`. The call sites passing 0 and 1 change to match, and so does the direct `oh.platformType = 1` assignment in the naming test.

What the tests should pin down is unchanged behaviour. `Lang` returns the Russian string on PC and the English one after switching to Android. The Android profile still saves and is read back through `LoadParametersScript`'s local path. If the constants carried the wrong values, these cases would flip, because each test would be running the other platform's path.